The flag capture code in FlagCapture repeats the same small steps in several places, and each copy takes more lines than it needs. When a player scores, a counter is declared as zero and then overwritten on the next line. When a dropped flag's position string is read, it goes through two throwaway string variables before being split. This makes the methods longer and harder to scan than they should be. I'd like these spots tidied so they read directly. Behaviour must not change at all, including how a missing "Flag" property or a malformed position string is handled.

In the two capture branches of FlagCapture, the code declares int flagno = 0 and then immediately assigns it the result of int.Parse on the owner's "Flag" custom property, concatenated with string.Empty. The zero is never read, so the first assignment is dead. After that, flagno is incremented and written back into a fresh Photon Hashtable. The same pattern appears in FlagDomination with flagCount, and I'm cleaning it up there as well so the two classes stay parallel.

The other repeated block decodes a free flag's drop position. The string starts with a marker character. The code checks for "1" at index 0, then copies the string into posstring, takes Substring(1, Length - 1) into posstring1, and splits that on commas. In the two branches where the value comes from a position parameter, posstring is only an alias of position and adds nothing. In the two branches that read prop["redflagposition"] and prop["blueflagposition"], the ToString() result really does need a local, because it is used twice: once for Substring and once for Length. There I'll keep one local and call it position, which matches the parameter name used elsewhere, and chain Substring and Split off it.

I thought about going further and pulling the decoding into a shared helper, since four near-identical blocks clearly ask for one. I'm holding back for now. The surrounding branches also set different text fields (blueText versus redText, "Return" versus "Grab"), and I want this step to be purely local so it can be reviewed quickly for behaviour equivalence. Inlining the dead initialiser and the aliases meets that bar. A helper can come later.

Edge cases matter only in that they must keep behaving as before. If the "Flag" property is missing, the concatenation still yields an empty string and int.Parse still throws. The existing comments about that stay next to the declaration, and I won't add a TryParse or a default here, because that would change behaviour. For the position string, Substring(1, Length - 1) still drops only the marker character, and parts[0] and parts[1] are still parsed with CultureInfo.InvariantCulture. The y coordinate stays at 0, as the comment in the first decode block notes. Declaring int flagno in the same block scope where the old declaration sat keeps the scoping the same. Both capture branches are separate blocks, so the reused name doesn't collide.

One naming check: in the two prop-based branches I'm introducing a local called position. I need to make sure those methods have no parameter or outer local with the same name, or the compiler will reject it. Given that the other two branches receive position as a parameter, these methods are probably different ones (likely property-change handlers), but it's worth confirming while editing. The rest of the project, apart from FlagDomination, isn't touched by this work.

Since this is a behaviour-preserving refactor, a test should pin down the parsing results rather than structure. Given an owner whose "Flag" is 3, a capture should write 4. Given a drop string of "1" followed by two comma-separated invariant-culture floats, the flag should land at those x and z values with y of 0. A missing "Flag" property should still throw, exactly as it does today.